The save-button setup names have multiplied. SalvarEFechar, Save, SalvarCancelar, Salvar_Cancelar and btn2_Salvar all mean "save", and OK, Check, ePadrao_0 and OK_NOVO_CANCELAR all mean "ok". Forms should use one consistent save choice so this production-order form builds with the cleaned-up button options and the relocated Util helpers.

This production-order form configures its confirm button through ExtXtraForm.CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16 with eTP_Conf.SalvarEFechar. It pulls helpers in with a plain using Util. The related forms show that the eTP_Conf values are being reduced to a small set: every save-type variant becomes Salvar, and the ok-type variants become Ok. The Util helpers are reached through using static BriveVan.Util. So I point this form at eTP_Conf.Salvar and switch the import the same way. I do not keep an alias or a deprecated value, because the other call sites already move straight to the new names.

The risk is behavioural. The old name probably implied that the button also closes the form. The comment says Salvar is the save-and-close action, so I need to check that Salvar itself still closes the form. If not, the form would stay open after saving. Another file needed an Erros alias after the static import, so I also check for name clashes here. A test should confirm that the button runs Salvar and that the form closes afterwards.